Engineers have no way to update the program from inside it. Today they have to fetch the installer from the LAN share by hand, and the settings in the start-up file are lost or have to be re-entered after reinstalling. We want a Program Update command in the Tools menu, visible only when engineering mode is enabled. It should take the installer from the LAN share and start it, showing progress while it works. On the next start the program should restore the previous settings automatically, once. If no installer is found, the user should be told where the program looked.

At start-up the main window sets the SPI cfg filename and calls ReadSPICfg. It opens the device-cfg file dialog whenever that call returns non-zero, meaning the start-up file names no existing device cfg or there is no start-up file. Nothing at start-up knows an update has happened. cFiles will now gain PerformUpdate. That method backs files up, keeps the start-up settings in Update.tmp, copies and launches the installer, and sets Cfg.PgmUpdatePerformed and saves it. So the main window has to act on that flag.

I will keep ReadSPICfg's result in a local variable instead of testing it inline. If PgmUpdatePerformed is set and ReadUpdateTmp succeeds, I apply ModifyFiles. That rewrites the start-up file among others, so I clear DeviceIDList and read the start-up file again, and the fresh result decides whether the dialog appears. Whether ReadUpdateTmp succeeds or not, I clear the flag and save the start-up file. This ensures restoration is attempted once and a missing Update.tmp cannot cause an endless retry.

For the menu item, the designer adds PgmUpdateTSMItem hidden. After settings load I set its visibility from Cfg.EnEng, because only engineering installs reach the LAN share. The click handler creates UpdateStatusDlg and shows it owned by the main form, so PerformUpdate can refresh it step by step. It calls PerformUpdate, then closes the dialog and nulls the field. It reports "Program update prepared" or "No installer found in" plus LocalNetworkInstallerAddr in the status bar. Tests should check that active Update.tmp items rewrite their keys and passive ones don't. They should also check that the flag is cleared after one start.